The main window shows no account balance, and the time-bonus button gives no price. Players should see their current "Kontostand" and what a time bonus costs. A bonus should be bought only when the balance covers the price, and both displays should stay current after each purchase.

Form1 has no constructor that calls InitializeComponent, and it holds no money or bonus state. Yet the layout defines lbl_kontostand and btn_zeitbonus and wires the button to button1_Click. I'll add a starting balance of 100, a bonus price of 100, and a zeit field for the remaining time. I'll also add one method, Anzeige_Kontostand, that writes "Kontostand: " plus the balance into the label and "Zeitbonus (" plus the price plus ")" onto the button. The constructor calls it right after InitializeComponent. Each purchase should call it again, so the two texts are never built in more than one place. The PlaySound import from winmm.dll is for a sound when something happens.

button1_Click still needs a look to make sure it does three things. It should allow the purchase when the balance equals the price exactly. It should then raise the price to 150 and hide the button. It should refuse when the balance is too low. A test should pin this down. From a fresh form, one click gives "Kontostand: 0" and "Zeitbonus (150)" with the button hidden. Making the button visible again and clicking leaves the balance at 0 and hides the button again.